On several security forms, cancelling the image picker wipes the picture already loaded: the current image, logo or signature is cleared. Users expect Cancel to change nothing. Only picking a file that does not exist should clear it, and an existing file should still load.

Right now the handler builds an OpenFileDialog, calls ShowDialog() and ignores what it returns. It then reads x.FileName into sNombre. If the user cancels, FileName is empty, so System.IO.File.Exists(sNombre) is false and the code takes the branch that clears Txtimagen.Image. The comment above it even describes this as the intended behaviour. Cancel ends up acting like "remove image", which is the bug.

The smallest fix is to check the DialogResult and return early unless it is OK. That puts the decision where the user makes it, instead of guessing from an empty FileName string. I'll keep the existing branches: a file that exists loads through Rutinas.ImagendeArchivo, and one that does not still clears the image, since that case really is a missing file. I'll rewrite the comment to describe the new behaviour.

The other picker handlers (logo, signature, btnAgregarLogo_Click and similar) have the same pattern and need the same early return and comment fix, so the forms behave the same way. To test it: load an image, open the dialog and cancel, and check that Txtimagen.Image is unchanged. Then pick a valid file and check that it loads.